Component lookups across the game scripts are written in an old, inconsistent style. Some use a Type argument with a cast or an `as`, and others look the component up by its name as a string. The string form is not checked by the compiler, so renaming a class like Move or RoadManager fails silently. The `as` form turns a missing component into a confusing null reference further on. I want every lookup made in one typed style, with behaviour unchanged: the same components fetched and the same isSleep flags set at the same points.

The Trigger script reaches the Move component on colliding objects in several places. These are the enemy/police hit path, the CollideAnimation coroutine that spins and resets an enemy, and the player-collision routine that handles Enemy and Moto tags. Each time it calls GetComponent(typeof(Move)), casts with `as Move`, and sets isSleep. Other scripts do the same thing in different ways. EnemyAI and CoinInit pass the class name as a string. Pause uses a hard cast. Player and SmoothMove fetch RoadManager and HeroAniManager by string or by typeof. That mix is the whole problem: nothing here changes what the game does, but a string lookup escapes compile-time checking and the patterns read differently everywhere.

I'm switching each call to the generic GetComponent<T>(). It is typed at compile time, needs no cast, and does the same lookup, so behaviour should match. I considered caching the Move references, but the objects vary per collision and per coroutine, so caching would be a separate refactor with lifetime questions. I'm also not adding null checks. A missing Move already fails at the isSleep assignment today, through the `as` null. The Pause comment says Coin objects must carry Move or it throws, and I'm keeping that contract rather than quietly swallowing the failure. The SendMessage calls on HeroAniManager stay as they are. Only the lookup in front of them changes.

The same rewrite has to go through EnemyAI, Pause, CoinInit, SmoothMove, Player and probably other scripts, so the style is uniform. A test should check that after a collision the target's Move.isSleep ends up with the same value as before. For an Enemy that is reset to false after it slides back. For a Moto it stays true. Coins should freeze and unfreeze through Pause as before.